When the file explorer's tree view gains focus, the menus (for example Delete) sometimes do not switch over to act on the tree. They stay tied to the view the focus came from. Whenever the tree actually has focus, the menu state should reflect the tree, so commands like Delete act on what the user is looking at.

Right now the designer wires `_treeView.Enter` to `_treeView_Enter`, which calls `_manager.RefreshNavigation()` so the menus follow focus into the tree. Enter is a container-level activation event. It fires when the active control changes within the form's focus tracking, which is not the same moment the tree window really receives keyboard focus. So the refresh probably runs before the previous view has let go of focus, or does not run again on cases like the right-click path in `_treeView_MouseDown`, which calls `_treeView.Focus()`. The menus then stay bound to the old view.

Switching to `GotFocus` ties the refresh to the tree actually owning focus, after the other view has lost it. I'm renaming the handler to match and updating its comment to say this. I should check that `RefreshNavigation` is cheap, because GotFocus can fire more often, for example when returning from a context menu. The other views' focus wiring probably needs the same look. A test should focus another view, then click and right-click into the tree, and assert that Delete targets the tree.